In the Cooldown component, the code that hides the child renderers or restores their alpha sets up a throwaway local variable just to hold the alpha value (an int set to 0, or a value copied from pauseColors) before assigning it. This adds noise in three places. Please tidy it up so the intent is obvious, with no change in behaviour.

In three places, Cooldown loops over its children, reads each Renderer's material color, changes the alpha and writes the color back. Those places are initialisation, the pause branch and the final reset. Each time, it first declares a local `a`. In three cases that is `int a = 0`, which then gets implicitly converted to float when assigned to `color.a`. In the unpause branch it is `var a = pauseColors[i].a`. These locals exist only to be assigned on the next line or two. They hide the one thing that matters, which is that the alpha becomes zero or goes back to the alpha saved in pauseColors.

I am going to assign directly: `color.a = 0` and `color.a = pauseColors[i].a`. The int-to-float conversion of 0 gives exactly 0f, and reading `pauseColors[i].a` inline yields the same value as the copy did, so behaviour stays identical. I am deliberately leaving the repeated GetChild/GetComponent calls alone, even though caching them is tempting, so this stays a pure cleanup. Nothing outside these loops needs changing. A quick check is enough: after pausing, the children's alpha should be 0, and after unpausing it should equal the saved pause alpha.